The camera's transition to and from a target ignores the duration the caller passes and always finishes after about half a unit of time. A second transition can also end almost at once, because its progress is left over from the one before. Completion callbacks are never dropped either, so every earlier callback runs again each time a later transition finishes. Transitions should take the time the caller asks for, start fresh each time, and run each completion callback once. The other camera transition helpers should release their callbacks the same way.

In PreUpdate, both the to-target and the from-target branch add dt * 2 to transitionProgress. Once it passes 1 they clamp it, clear the started flag and invoke Done. The start methods use Done += done and set the flag. They probably receive a duration argument already, but nothing in them uses it. transitionProgress is never reset. After one transition it sits at 1.0, so the next start goes over 1 on its first update and completes immediately. Done is never set back to null, so each completion fires every callback that has ever been registered.

I'll store the duration in a transitionDuration field and advance progress by dt / transitionDuration. Both start methods will also reset transitionProgress to 0. For the callbacks I'll keep the += so that a start made while another is still pending adds its callback to the same completion. At the moment of completion I'll copy Done to a local, set Done to null, and then invoke the copy. Clearing it before the call matters. A callback that starts a new transition registers a fresh Done, and that handler must not be wiped out or fired straight away. The other transition classes use the same Done pattern in both completion paths and need the same fix.

One edge case is a duration of zero or below. Float division by zero does not throw, but the resulting progress is probably not what a caller expects, and it is worth checking how callers pass it. Tests should check four things. A transition should finish after roughly the requested duration, not half a unit. Two transitions in a row should each take their full time. A callback should run exactly once across several transitions. A callback that starts another transition should have its new callback survive and fire on the next completion.